In the Knob3 bar-image setup, the flip transform's local name is misspelled as "flipScaleTranform". The two mirrored bitmaps also have cryptic names, "ifbi" and "afbi". The loop is already tricky because it fills slots from both ends. These names should be spelled correctly and made descriptive so the mirroring logic is easier to follow. Behaviour must not change.

The constructor loop walks i upward from 0 and j downward from barImageCount - 1. It loads each frame into slot i of inactiveBarImage and activeBarImage. While i < j, it wraps the loaded bitmaps in a TransformedBitmap that uses a ScaleTransform of (-1, 1, 0, 0), freezes them, and stores them in slot j. The comments explain the slot ranges, so the code is easy enough to follow. The local names are not: "flipScaleTranform" drops a letter, and "ifbi"/"afbi" only make sense if you decode them as "inactive/active flipped bitmap image".

I'm renaming the transform to flipScaleTransform and the two flipped bitmaps to inactiveFlipped and activeFlipped. I'm leaving ibi and abi alone to keep the edit small. All of these are method-local, so nothing outside this block can refer to them. Every use of the transform sits inside this loop, so I can rename the declaration and both uses together. The Freeze calls and array assignments keep the same order, and behaviour does not change. A test, if any, should check that slot barImageCount - 1 still holds a horizontally flipped frame 0 and that the middle slot is still not mirrored.